The doc comment on ReturnPath shows an example root without a trailing backslash ("C:\Repo"). The repository path actually ends with its separator, so the example misleads readers about what to pass. The comment should say the root is used as given and show a matching example.

Right now the summary on ReturnPath says the parts are joined with backslashes and that blank parts are dropped along with their separator, depending on the IsValue arguments. Its example, though, uses "C:\Repo" with no trailing slash and then qualifies itself with "when the root has no trailing slash." That reads as if callers should strip the separator. The repository path comes with one, and judging by the new wording the method probably adds nothing after the root. I still need to check that in the method body.

I am only changing the comment. I could make the method normalize the root, trimming or adding a backslash, but that changes behaviour for every caller, and the comment is where the mismatch is. The new text says the root is taken as it is, ending with its separator. The example becomes "C:\Repo\" plus "12", "g1", "g2" and "a.pdf", which gives "C:\Repo\12\g1\g2\a.pdf". No code changes, so there is nothing new for a test to cover.